A pooled fighter body can only keep one spawned effect: when a fighter needs several effects, only the last is tracked, and on respawn the rest are left behind. Every effect a fighter needs should be tracked and cleaned up on reuse. Separately, info boxes on raised objects sit too high.

In the Spawner, woInfo.tFFX is a single Transform. The loop over FreedExtraWOee instantiates one effect per name but overwrites tFFX each time. The cleanup before that loop destroys only that one reference, so on respawn the earlier clones stay under the pooled body and pile up. I am turning tFFX into a list. Cleanup then destroys every entry that is not null and clears the list, and each new clone is added to it. The info box has its own bug: coll.bounds.max.y is a world height, but it is used as a local Y. I subtract the object's own world Y to get the right offset.

The test world's helper in this file sets up only the "Aura" effect template, so the single-effect case hides the bug. I am adding a second template, "Halo", next to it in spawner.FighterFX. A test should then check that after respawn the body has exactly one "Aura(Clone)" and exactly one "Halo(Clone)". It should also check the barrel's InfoBox world Y, once the barrel has a collider.